When a step form is opened from the to-do list, it can commit whatever node is current for the message, not the step the row was for. So a stale row for an already-handled step, or a user whose role does not handle the current node, can still push the workflow forward. A form should only be able to pass the step it was opened for, and only when the user's role handles that step.

Today InitLogicData takes the node as `select code from Nodes where messageid = @messageid and status = 2`. That is simply the message's current node, whoever the user is and whichever to-do row opened the form. Open("admin") on a step-1 row after step 1 is done therefore picks up step 2. Likewise, cs can commit the R03 review node because nothing checks that node against cs's role. The node code is the only thing that keys the commit, so I will scope the lookup there. I will query v_wf_todo by messageid and the current userid, and optionally by the node the form was opened for. That data probably already carries the role-to-user mapping. When nothing matches, NodeCode is null and btnCommit is disabled, so I don't need a separate role check.

LoadFlowStep and FormToDo.OpenStep need an optional nodeCode, with the to-do row passing its nodecode. Callers that pass none still get the user's own current step. After the step form closes, the to-do list should refresh so done rows disappear. The test should pin three things. A step-1 row reopened by admin does not commit step 2. cs cannot commit R03. A real wf_commit by cs on step 2 still advances to node "2".